Replies that arrive on the background receive path are appended to a shared list, and the per-frame Update drains that same list, with no coordination between the two. This can race, so replies may be lost, duplicated or throw. Every reply should be handed over reliably, in order, and processed on the main thread.

At present the receive handler ignores "gu3pong" and appends every other reply to pendingReplies. Update loops while the count is above zero, takes element 0, removes it and calls OnReply. The append probably runs on a network or callback thread rather than Unity's main thread. If so, a List mutated from two threads can corrupt its internal state. The count check, the read and RemoveAt can also interleave with an Add. I want a lock on pendingReplies around the Add, and around each check-take-remove step in Update.

In Update I lock only long enough to dequeue one item and release before calling OnReply. That way a slow handler, or one that triggers more sends, never holds the lock against the receiver, and it cannot deadlock if the handler ends up adding replies itself. A concurrent queue would also fit, but locking the existing list keeps its type and FIFO order unchanged. Any other place that touches pendingReplies still needs a look so it locks on the same object. A test should push replies from a background thread while Update drains them, and confirm that every reply is delivered exactly once, in order, and that pings are still dropped.